When the view looks up a planet's ruling-planet, nakshatra-lord and sub-lord details, it sometimes shows the wrong row. The search matches on substrings of the "Planets" field. Planet index 1 therefore matches a row whose list holds only "10" or "11". The first such row wins, so the NL/SL plot and the signification text come from the wrong entry. The lookup should match a planet only when its index appears as a whole entry in the row's planet list. The same fault in the sibling view should be fixed too.

Three methods find a row in `lst` in the same way: both overloads of `GetPlnameWithSignification` and `getRLNLSL`. Each takes the first dictionary whose "Planets" value is non-null and contains the planet index as text. That value is a string, so `Contains` is a substring test. With multi-digit indices this over-matches: "1" is found inside "10" or "11,3". `FirstOrDefault` then returns whichever row comes first. The nakshatra lord and sub-lord read from that row are wrong, and `PlotNLSL` draws the wrong relationship.

The fix is to split "Planets" on commas and test membership of the resulting array. I am assuming the field is a comma-separated list of indices, which the other view appears to share. I choose exact matching over padding or regex tricks because it states the intent directly. It does leave one edge case: if the stored format ever includes spaces after commas, items like " 3" will not equal "3". I should check how "Planets" is built before deciding whether trimming is needed. The null guard stays. A row with no planets is skipped as before. If no row matches, `dictionary` is still null and the indexer throws. That behaviour is unchanged here.

The other ContentView uses the identical lookup in the same three methods, written with `?.` and `== true`. It needs the same split so both views agree.

A test should use a list whose first row has "Planets" = "10,11" and a later row has "1". Looking up planet 1 must return the later row's NL and SL.